The `genericMemoryTool` class is split across many partial files, but those files sit in different namespaces. Some use the global namespace, some use `Gateway`, and some already import `Gateway.Device_Classes.Memory_Tools`. As a result, the compiler treats the pieces as separate types rather than one class. The goal is a single `genericMemoryTool`, with its derived tools and forms all referring to the same type, so the project builds and behaves consistently.

Today this file declares `partial class genericMemoryTool` with no namespace. Other parts of the same class are declared inside `namespace Gateway`. Partial declarations only merge when their fully qualified names match, so what looks like one class is really several. `HalfInchTool`, `SagaTool`, `QM200Tool` and the MegaQuartz tool inherit from whichever piece name resolution happens to find, and members defined in other pieces are not reliably reachable. I want every piece in `Gateway.Device_Classes.Memory_Tools`, since several files already import that namespace. I'll use a file-scoped namespace in files that have no namespace block, and change the existing `namespace Gateway` blocks in place. Forms in `Gateway`, such as `mainForm`, `simpleModeMainForm`, `debugForm`, `debugPlusForm` and `toolHistoryForm`, then need a using directive to keep seeing the class.

Merging the pieces has a side effect. Declarations that were harmless while the pieces were separate types can now collide. This file declares `BackupLine` and a set of callback delegate types, including `DataSampleReceivedCallBackEventHandler` and the message-box, progress-bar and tool-strip handlers. These are probably also declared in another partial file or simply unused, so I'll drop them here, but I still need to check that one definition survives wherever they are used. Other duplicates can appear the same way, such as a `components` field or overloads that now conflict. I'll fix each one as the compiler reports it. The main check is a clean build, plus confirming that derived tools resolve members defined across all the partial files.